The table event API is full of misspellings: the handler is called `EventTabel`, the event enum is `EVET_TYPE`, the param field is `evetType`, and there are also `fVlaue`, `DoCompleteSuffle` and `CLEAR_ALL_FALG`. These names are hard to search for and confusing to read. They should be spelled correctly throughout the project, with game behaviour left unchanged.

Today `GameMessage` subscribes a method named `EventTabel` to `table.triggerEventHandler` in its enable hook and unsubscribes it in `OnDisable`. The handler checks `param.evetType` against `Table.EVET_TYPE.COMPLETE_REMOVE_BLOCKS`. These names come from the `Table` enum and the `TableEventParam` field. The `GameManagerSub` hierarchy (Classic, Time, TimeOut) uses the same misspelled names in its virtual `EventTabel` and its overrides. Because those are overrides, all of them have to be renamed together. A partial rename would fail to compile.

I'm doing a straight rename and not adding aliases, since nothing outside the project should depend on these names. Two spots are string-based and need a careful look. `StartCoroutine("DoCompleteSuffle")` only resolves at runtime, so the string must change along with the method name. Debug log texts can be corrected too. Scenes or inspector bindings that might reference these names still need checking. The other not-shown files also need a search for leftover old spellings. Beyond a clean compile, I want a test that confirms a shuffle still fires `COMPLETE_SHUFFLE` and that chain messages still show after block removal.